The channel view in the main window goes stale. It refreshes only when the device swaps in a new document. When the channel's document is reset, the view keeps showing old data. After a download finishes, the views also stay incomplete, because they skip records while the download runs. Switching channels also leaves the window listening to the previous channel's device. The shown channel should be redisplayed whenever its document is reset or replaced, and again when a download ends. The main window should also open larger, with a wider left pane.

Today ShowChannel does two kinds of wiring. It unhooks onNewSevtion from the previous channel and hooks it on the new one. For the new channel's Device, it removes and re-adds onDocumentReset. Nothing is ever removed from the old channel's device. Device_onDocumentReset guards against this by comparing the sender with m_Channel.Device, but the stale handlers stay attached. The window also never listens to the channel's Document at all. A reset of that document, or the end of a download, therefore never reaches the view. Since the views drop records while a download is running, they stay incomplete once it ends.

I want one place that attaches and detaches everything the window follows for a channel, so binding and unbinding cannot drift apart. I'll write a BindEvents(bool) method. It handles the channel's new-section event, the Document's OnDocumentReset and OnDeviceModeChanged, and the Device's onDocumentReset. ShowChannel will call it with false on the outgoing channel and with true on the incoming one. Delegates built from the same target and method compare equal, so building fresh delegate instances for the -= calls still unsubscribes correctly. For the device I keep the existing remove-then-add, which guards against a double subscription. When unbinding, I only remove. I could have bolted Document subscriptions onto the existing inline code, but then the old-device leak would stay and the two paths would keep diverging.

The reset handler no longer needs the sender. Both the device's and the document's reset events mean the same thing: show the current channel again. So I rename it Document_Reset. It marshals to the UI thread with BeginInvoke as before, then redisplays m_Channel.Device.Channels[m_Channel.ChannelNo - 1]. Going through the device picks up the new channel object after a download. If the channel has no device, nothing is redrawn, and I should keep that in mind. The mode-change handler only reacts to DeviceModes.BatchEnd and forwards to Document_Reset, which already deals with threading.

Edge cases. BindEvents assumes m_Channel.Document is non-null for every channel ShowChannel receives, and I still need to confirm that. ShowChannel returns early under some condition at its top. I need to check that this early return does not swallow a reshow when the device hands back the same channel object. Otherwise a document reset on an unchanged channel would not refresh the chart. The queued BeginInvoke may also run after the user has switched channels. It then reshows whatever m_Channel is at that point, which is harmless.

Separately, I'll enlarge the form's ClientSize to 1360 by 800 and widen the main splitter to 560, leaving the other splitters alone. Tests should cover several cases. Resetting the shown channel's document redraws it. A BatchEnd mode change redraws it, and other modes do not. After switching channels, events from the previous channel's document and device no longer trigger a reshow. Showing the same device's channel repeatedly leaves only one onDocumentReset handler attached.